When two or more sprites share the same animation flags sheet, only the first one to load it gets additional colours turned on. The sheet carries the additional-colours marker, but every later sprite finds the flags already parsed and never sets useAdditionalColor. Each sprite using that sheet should get additional colours, whatever order the sprites load in.

LoadAnimationInfo keeps the parsed clips in the static allAnimations dictionary and records each flags path in allLoadedFlags. Only the first sprite to see a path reads the rows. The ADDITIONALCOLORS marker row is handled inside that loop: it sets useAdditionalColor on the sprite doing the parsing and then continues. A second sprite hits the allLoadedFlags check and returns early, so its own useAdditionalColor stays false. The comment there even says so. The cause is that the marker is a per-sprite side effect of parsing, while the parse result itself is shared.

I'll keep a static set of flag paths whose sheet had the marker. The parse loop adds the path to it, and the early-return branch sets useAdditionalColor when the path is in that set. I considered parsing again or storing the marker inside allAnimations, but both are heavier than a small static set that mirrors allLoadedFlags. A sheet without the marker must still leave the field alone. The comment on the early return needs rewording.

The test should register one sheet with the marker row and a clip row. It should build two sprites that point at it, load both, and assert that both have useAdditionalColor set. It should call TestScene.Reset first. Whether that reset clears these static collections still needs a look.